The view code reaches model helpers such as Data_Filter, xy_table, MainModel and InstallPositionHelper through inconsistent namespace prefixes (Model. in some places, GUI.Model. in others). This clutters the plotting and auto-zone code. Refer to them by plain type name, with no change in behaviour.

Right now the background plotting loop calls Model.Data_Filter.ReadData and Model.xy_table.get_x_table/get_y_table. The other view files spell it GUI.Model.MainModel and GUI.Model.InstallPositionHelper. Inside namespace GUI.View, "Model." resolves only through the parent GUI namespace. It would also quietly break, or bind to the wrong thing, if a member or type named Model ever appears in the view class. I want each file to import GUI.Model once and use the bare type names, so the beam loops read like the math they do. That beats keeping the full GUI.Model. prefix everywhere, which is verbose and uneven.

This is only a name change. The skip rule for readings at or below 0 and at or above 65000 stays as it is. So do the BackgroundOffsetDistance push, the angleStep formula and the matching angle formula in TryAddAutoZoneObstaclePoint. I still need to confirm each touched file has, or gets, a using directive for GUI.Model. I also need to check that no local member named Data_Filter, xy_table, MainModel or InstallPositionHelper makes a bare name resolve elsewhere. A build plus a quick check that plotted points and auto-zone output are the same as before covers it.